The terrain-object code in ApplicationManager is harder to read than it should be. Inside the class, the nested terrain-object type is always written with its full `ApplicationManager.` prefix. The method that picks the terrain set for the current track also uses a local variable named `SelectedTerrainObjects`, the same name the scrolling and placement loops iterate over. That makes it easy to confuse the two. I'd like these methods cleaned up so the types read naturally and the picker's local can't be mistaken for the other value. Nothing the game does should change.

Several methods in this partial class work with arrays of the nested `clsTerrainObjects` type. `GetSelectedTerrainObjects` starts from `TerrainObjectsHighway`. It switches to `TerrainObjectsDesert` when `intTrack` is 2, `TerrainObjectsJungle` when it is 3, and `TerrainObjectsCity` when it is 4, then returns the choice. `MoveAllTerrainObjectsOutOfTerrain` translates every object in all four sets by `Vector3.left * 100`. The scrolling loop lowers each object's z by `fltTransform`. The placement and free-object loops read each object's x position and `renderer.bounds.size.x` to work out left and right limits. Every one of these spells the element type as `ApplicationManager.clsTerrainObjects`, even though they all sit inside `ApplicationManager`.

The qualifier is redundant. Inside the declaring class, a nested type resolves by its simple name, and the class's own members take precedence over anything at namespace level. Dropping the prefix therefore binds to exactly the same type. The only thing I still want to confirm is that `clsTerrainObjects` really is nested in `ApplicationManager` and not a namespace-level type that happens to be reached through it. The existing qualification strongly suggests it is nested. This applies to the method's return type, its local, and every `foreach` header in the terrain code.

The naming issue is in `GetSelectedTerrainObjects`. Its local is called `SelectedTerrainObjects`, and the scrolling and placement loops iterate over something with the same name. That is probably a field or a local that callers fill from this method's result. A local that shares that name shadows it inside the method, so a reader has to stop and work out which one is meant. I'll rename the method's local to `SelectedTerrainObjectsTemp`. That matches the `Temp` suffix already used for loop variables such as `TerrainObjectsTemp`, and it keeps the change inside the method.

I could instead rename whatever the loops iterate over. That would touch more places, some of which may live in other parts of the partial class, for no gain, since the confusion starts in this one method. A `using` alias for the nested type would also shorten the lines. But it adds indirection where the plain simple name already works, so I won't use one.

The edge cases here are about keeping behaviour identical. The default still falls back to the highway set for any track other than 2, 3 or 4. Both the comparison values and the order of the checks stay the same. The translation amount, the z subtraction by `fltTransform`, and the bounds arithmetic are untouched. Other parts of the partial class may still use the fully qualified form. That is harmless, but it's worth a look so the style ends up consistent. I should also check that nothing else in the class declares a member already named `SelectedTerrainObjectsTemp`, so the new local doesn't shadow something in turn.

Because this is purely a readability change, the main check is that the project compiles and every reference binds as before. A test should pin down the track mapping: track 2 gives the desert set, 3 the jungle set, 4 the city set, and 1 or any other value gives the highway set. It should also confirm that moving everything out of the terrain shifts each object in all four sets left by 100 units. If those hold, the scrolling and placement loops run over the same arrays and behave as they did.